The launcher's UI code does not build. In the update hero panel, the calls that draw the kicker line, the feature title and the summary text pass their layout boxes in a form the compiler cannot resolve against TextRenderer.DrawText's overloads, and the news list rows have the same problem. Without a compiling build nothing else can ship, so these draw calls need to compile again while drawing exactly the same text, in the same places, as before.

In UpdateHeroPanel's paint code, each TextRenderer.DrawText call passes its bounds as a target-typed new with four integers: left, a scaled top, a width and a height. DrawText has overloads that take a Point and overloads that take a Rectangle in that position, each followed by a Color and TextFormatFlags. A target-typed new does not pick a type by its own argument count, so the compiler probably cannot choose between the Point and Rectangle overloads and rejects the call as ambiguous. The fix is to name Rectangle at each of the three call sites. The arguments stay the same: the kicker box at 30 scaled pixels, the title box at 69 using the measured titleHeight, and the summary box capped at 500 scaled pixels wide, with its height clamped by Math.Max to zero above the read button. I am not casting or moving the boxes into locals, because that spreads the change for no gain. The MeasureText call that passes new(textWidth, int.MaxValue) keeps its target-typed form, since it is probably unambiguous there; the compiler will confirm.

The same pattern appears in LauncherNewsPanel's item drawing for the label, the title and the date, so those three calls get the same explicit Rectangle. HttpPatchSource moves alongside to the renamed chunk members (Size and Hash) and builds its URL with Format.ChunkKey. The check is a clean build, plus a look to confirm that the hero panel and news rows render unchanged, including ellipsis truncation and a summary squeezed down to zero height.